The code that drives a modal dialog in these UI tests (run a command, wait for its dialog, fill it in, wait for the command to end) is copied into more than one test class, and the copies have already drifted: one returns the command's result, another takes command arguments. Tests like the column-layout and go-to-row/column ones should use one shared way to do this, so that fixes and behaviour stay the same everywhere.

Each copy of WithDialog starts session.Execute on a background task. It then polls up to 200 times, 50 ms apart, for a visible open form of type T, and stops early if the command ends first. It asserts that the dialog was found, runs drive on the program's thread through session.Ui, and waits up to 30000 ms for the command to finish. One copy returns run.Result. The other passes params args and discards the result. I want a single version on EditorSession as ExecuteWithDialog<T>(command, drive, params args) that returns the bool. That covers both signatures, and a session method is reachable from every test class without a shared base class.

The session type should not depend on xUnit's Assert. So a dialog that never appears becomes a TimeoutException naming typeof(T), and a command that outlives its dialog throws a TimeoutException with the same message as before. A command that ends without showing its dialog still fails, because dialog stays null. In this file the three calls just become session.ExecuteWithDialog and ignore the result. The Options test in the other class keeps the return value. Both copies go away. The existing dialog tests should pass unchanged; a failure now shows as an exception rather than an assertion.